In Manage Bookmarks, adding a bookmark or renaming one to a name that is already taken keeps that name, so the list can show duplicates (we saw "Home" three times). The new-bookmark tool on the map already numbers a taken name. The dialog should do the same, so that every bookmark keeps a name the user can tell apart from the others.

Today the dialog's add handler builds a new MapBookmark straight from dlg.BookmarkName. The rename handler assigns a new MapBookmark with dlg.BookmarkName to _Bookmarks[index]. Neither checks the name against the existing bookmarks. GuiManager already has GetUniqueBookmarkName. It appends " (n)", with a counter that starts at 1 and only grows, and the new-bookmark tool uses it. I would rather reuse it than write a second rule in the dialog, so both paths agree. It is private, so I make it internal and call it through GuiManager.Instance.

Add is simple: pass the typed name and _Bookmarks. Rename needs care. If I check the name while the old bookmark is still in the list, renaming a bookmark to its own name would clash with itself and come back numbered. So I remove the entry at index first, work out the unique name against the rest, and insert the new bookmark at the same index. That keeps the order and the selection that FillList(index) restores.

The GUI test starts from "Home" and "Away". It adds "Home", which should become "Home (1)" at the end. It then renames "Away" to "Home", which should become "Home (2)" because "Home (1)" is now taken. After OK, the project should hold Home, Home (2), Home (1) in that order. This checks both paths, the counter, and that rename keeps the bookmark's position.